Many tests end by leaving a match or the lobby for the main menu, and each one repeats the same press-Back-and-wait steps, with one file keeping its own private copy. A single shared way to do this is wanted, so that every test exits the same way and any future fix happens in one place.

Right now each test that finishes in the lobby or in play ends the same way. It calls GameDriver.Press(Buttons.Back), then GameDriver.RunUntil, waiting until Program.MyGameState is GameState.DrawMainMenu with a limit of 10. This file does it twice: once after the Elite difficulty check, followed by asserting that MyNetworkSession is null, and once after the lobby reaches DrawGameLobbySceneLoaded. Several other test files copy the same pair of lines, and one file wraps them in a private LeaveMatch.

I'd rather not promote that private LeaveMatch to a public helper in one test class. The natural home is GameDriver, next to Press and Frames, as a public static LeaveToMainMenu, so every test file reaches it the same way. Behaviour has to stay the same. It presses Back once, uses the same wait condition and the same limit of 10, and the null-session assertion afterwards stays where it is. Calls inside try bodies keep their place. No new test is needed, because the existing tests still pass through the same path.